In the font-size spinner setup, the adapter variable is called `aa3`, which says nothing about what it holds and makes the setup harder to read. It should have a descriptive name so the intent is clear. Spinner behaviour and preselection must not change.

The code builds an ArrayAdapter from the `student_spinner_items` string array, which is read into `fontsizes`. It sets the drop-down view resource and assigns the adapter to the `comboBox1` spinner. The local holding that adapter is named `aa3`. The name is opaque, and the numeral hints at sibling adapters that may not exist. Renaming it to `fontSizeAdapter` matches the existing `fontsizes` list and states its purpose. A purely local rename touches only its three uses in this block and alters no behaviour, so nothing else needs to change.

I am deliberately not touching the selection logic. The size is still truncated to an int before `IndexOf`, so 12.7 preselects "12". A missing size still yields -1, as the existing comment says. Whether -1 is handled well is a separate question that deserves its own look. No new test is needed. Any existing check on the preselected index should pass as before.